Two things in the search/export form need tidying. First, the LIKE-filter escaping for the name, surname, address and place boxes is spelled out inline at every call site, and the same expression is repeated in another search form. It should exist in one place, so both forms always escape quotes, brackets, * and % the same way. Second, after generating output the form kills a leftover process by its PID. If that process is already exiting or gone, the form crashes with an unhandled exception. That case should simply be ignored.

Right now each filter clause builds its literal with Regex.Replace(text, @"[\[\]*%]", "[$0]") followed by Replace("'", "''"). That works, but it is copied four times here, and the jmbg, name, surname, address and place clauses in the other form use the same expression fully qualified. If someone fixes the escaping in one copy, the others drift. I'll put a static likeVrednost helper next to the existing string-building code in buildString, keeping the exact regex and replacement order, and call it everywhere. Bracketing comes first and quote doubling second. The order doesn't really matter because the two don't interact, but keeping it means behaviour is unchanged. With the helper in place, the file no longer needs its System.Text.RegularExpressions using. I'll drop that, but I still need to confirm nothing else in the file uses Regex.

For the process cleanup: when !pidfound, the code calls Process.GetProcessById(aftergenpid) and then Kill(). GetProcessById throws ArgumentException if the process no longer runs. Kill can throw InvalidOperationException if the process has already exited. It can also throw Win32Exception if the process is terminating or can't be terminated. All of these are races with a process that is going away on its own, so swallowing exactly these three is correct. A broad catch would hide real bugs, which is why I'm not using one. I'll leave a comment explaining why they're caught.

For tests, likeVrednost should map O'B[1 to O''B[[]1, give [*] and [%] for * and %, and return plain text unchanged. The filter strings produced in both forms should match the old output exactly. For the kill path, passing a PID of an already-exited process should not throw.